In `GameAll.nextRandomGame`, the list of mini-games (`AllList`) is built only while `isGameLoad` is true. If that flag is false on the first call, the list stays empty. Later code can then pick from or index an empty array. The list should always be built on first use, whatever the load state.

`nextRandomGame` currently fills `AllList` lazily inside the `isGameLoad` branch. When `AllList.Length` is zero, it allocates `Info.allGameLength` slots and takes each child transform. It also calls `SetActive(true)` on each child. If the first call comes while `isGameLoad` is false, nothing gets built or activated. Whatever runs after the branch, or other code that reads `AllList`, probably sees an empty array. `Random.Range(0, AllList.Length)` on an empty list would also fail the indexing.

I will move the empty-check-and-fill block above the `isGameLoad` test, leaving its body unchanged. The list is then built exactly once, on the first call, either way. The selection of `Info.currentTrigg` stays gated by `isGameLoad`.

One side effect needs checking. Children are now activated even on a non-load call. I still need to confirm this is acceptable for the else path.

A test should call `nextRandomGame` with `isGameLoad` false and then assert that `AllList` holds `Info.allGameLength` entries. It should also assert that a later load call picks a valid `GameTrigger`.